Creating a new color scheme as a copy of the current one can crash when the currently selected scheme name is not actually in the scheme collection. The new scheme should fall back to copying the default scheme instead of throwing. Users should still be able to add schemes in that state.

When IsColorSchemeNameValid passes, the code adds an empty list under NewSchemeName. It then sets DuplicateSchemeName to SelectedColorScheme whenever DuplicateCurrent is true, and copies SCHEMECOLORCOUNT entries out of ColorSchemes[DuplicateSchemeName]. If SelectedColorScheme is not a key in ColorSchemes, probably because it was deleted, renamed or loaded from stale settings, that indexer throws. By that point the empty entry has already been added, so the failure also leaves a half-built scheme behind.

I plan to pick the source name before the Add. I will use SelectedColorScheme only when DuplicateCurrent is set and ColorSchemes.ContainsKey finds it, and otherwise use DEFAULTCOLORSCHEME. Doing the check first is cheaper than catching an exception and rolling back the insert. It also covers the odd case where NewSchemeName equals the stale selection, because that key should not count as a valid source. This assumes the default scheme is always present with at least SCHEMECOLORCOUNT colors; that needs a look. A test should select a missing scheme name, duplicate it, and check that the new scheme matches the default colors and that nothing throws.